The forest level generator pushes the path's start and end points out 1.3 times from the world origin rather than from the level's own origin. When a level is generated somewhere other than (0,0), the carved path is shifted and stretched in the wrong direction and no longer runs past the two clearings. The extension should happen relative to the level origin, so levels come out right wherever they are placed.

Right now the walk starts at startPos * 1.3f, and the loop condition, the phase 2 snap check, the snap itself and the MoveTowards target all use endPos * 1.3f. Scaling a position vector like that only extends it away from the clearing if the centre is the world zero. The generator already has an origin value, and the comment says the walk should start and end 1.3 times farther from the origin. So whenever origin is nonzero, the extended point can land on the wrong side, or far outside the level. The walk then may never get within minEraserRadius of its target and only stops at the errorFlag cap of 500 steps.

The fix is to scale the offset from origin and add origin back: origin + (startPos - origin) * 1.3f, and the same for endPos. I'm keeping the inline expression at all four uses of the end point rather than restructuring more here. I need to apply it consistently, or the loop exit and the phase 2 snap will disagree about where the target is. When origin is zero the result is unchanged. A test should generate with a nonzero origin and check that the walk begins and ends on the far sides of the clearings, well under the step cap.